The GPS Time x UTC window gives a local date/time that is 30 seconds too late when the leap-second (UTC offset) option is on. With 15 leap seconds, it adds the leap seconds to GPS time instead of subtracting them. The conversion should subtract them, so the displayed time matches real UTC and local time.

When the UTC-offset option is checked, the GPS-to-date conversion in the dialog builds the result from the GPS epoch plus t, plus UTCNumericUpDown.Value, plus the zone hours from myTimeZoneAdjustSecond times 3600. GPS time runs ahead of UTC by the leap-second count, so that count has to come off the GPS time, not go on. Adding it puts the result twice the leap count too late. The fix is to flip the sign on the UTCNumericUpDown term to a minus. The zone term and its comment stay as they are, because adding a negative zone offset is already correct for Pacific. The other branch, taken when the option is unchecked, probably needs no change, but I still need to look at it.

The regression test opens the window through the "GPS Time x UTC" menu and relies on its defaults of Pacific time and 15 leap seconds. It checks useUTCOffset, enters week 2190 and TOW 345600, and triggers toDateTimeBtn_Click. That is GPS midnight on 30 Dec 2021, so dateTimeTextBox should read "12/29/2021 15:59:45.000". This pins the sign and also covers the date rollover across midnight.